Pressing Replace on a chest skill card should go through every skill once without repeating one. Once all of them have been shown, the card should say that no other skills remain ("Других навыков больше нет") and the Replace button should be disabled. Take should still equip whichever skill is on the card at that point. Today the test only checks that one replace changes the name, so repeats or an endless cycle would go unnoticed.

The chest test right now opens the chest with E and reads the skill name off ChestSkillCardView. It clicks Replace once and only checks that the new name differs from the first, then checks that Take equips that second skill. That passes even if Replace can hand back a skill already seen, or keeps rerolling forever. The behaviour I want is a draw without repeats: each skill in GameAssets.AllSkills is shown exactly once. After that the card shows a NoMoreLabel with "Других навыков больше нет" and Replace can no longer be pressed. The chest code probably needs to track which skills it has offered, and the card view needs to show the label and turn off the button. That still needs a look there.

In the test I collect the first name and then click Replace AllSkills.Length − 1 times, with a one-second wait each time. I compare the sorted drawn names to the sorted AllSkills names, so order doesn't matter but duplicates and misses both fail. Next I check the show output for the label text and for "button Replace [Заменить] (cannot be pressed)". Take should then equip the last name drawn, drawn[^1], and the Take button should go away afterwards. The test name changes to say what it now covers.